The download queue code assigns return values it never uses: the list node from adding a command, and the results of tracking a download path and of reading download counts. These dead locals add noise and probably compiler warnings. They should be dropped while every side effect stays in place.

When a command is enqueued, the code builds a TimedCommand with its expiry set to DateTime.Now. It stores the node returned by queue.AddLast in a local and stores the result of SyncSession.GetInstance().TrackDownloadPath in another local called temp. Neither local is read afterwards. The clearing path is similar: before queue.Clear, it loops over the queue and assigns GetDownloadCount for each command's RenleniaPath to an unused temp. These calls exist for their side effects on the session, so I keep each one as a bare call statement. Assigning to discards would also work, but plain calls read more simply. The view models that ignore WebUrlHelper results are being tidied the same way.

The calls matter, so nothing is removed. In particular, GetDownloadCount is invoked per item before the list is cleared, and the comment suggests that call is meant to balance the tracking, even though its name sounds like a pure read. That is worth a look. Behaviour does not change, so existing queue tests should pass as they are. A useful test would confirm that clearing still calls into the session once per queued command.